A local variable in the print/export command handling is misspelled as "Bracode" instead of "Barcode" in the flag that tracks whether Code128 barcodes are auto-replaced. It works, but it is confusing to read and hard to search for alongside the other barcode-related names. Please correct the spelling everywhere it is used, with no change in behavior.

In the method that parses command-line arguments into `pt`, a boolean `reportIsBracodeAutoReplace` starts as false. It becomes true when `pt.barcodeCode128Auto` is true. It is then passed to `FastReportExport` in two places: the branch for `exportType` "prt" or "other", and the file-export branch that always uses one copy. The only problem is the transposed letters in the name. Anyone grepping for "Barcode" misses it, and it sits next to the correctly spelled `barcodeCode128Auto`, which looks sloppy.

The fix is a plain rename to `reportIsBarcodeAutoReplace` at the declaration, the assignment and both call sites. Because it is a local, nothing outside this method refers to it. The compiler will catch any use I miss, since an undeclared identifier fails the build. I am not changing the parameter order of `FastReportExport` or the conditional logic, so behavior stays the same. There is nothing new to test. The existing build and any print/export runs with the Code128 auto option should behave exactly as before.